After the settings form or the update form has been disposed, the pass that closes open forms stops closing any form at all, so unrelated windows stay open. A disposed settings or update form should no longer keep anything open; only the live ones should be spared.

Right now each guard reads "form is null, or (not disposed and not this frm)". When settingsForm is non-null but already disposed, the parenthesised part is false. So the whole test fails for every frm in the loop, and nothing gets closed. ebUpdateForm has the same flaw. That contradicts the comment above it, which says a disposed form no longer protects any form. What I want is to skip only the frm that is a live settingsForm or ebUpdateForm. So each test becomes: null, or disposed, or not equal to frm. I could instead null the fields when those forms close. But that spreads the fix to other handlers that I would still need to check. Fixing the condition here keeps the intent in one place.

The inner OrgLicenseForm/ExpiredException handling stays as it is. One edge case is a frm that is itself the disposed settings form. It now falls through to the closing logic, which probably copes with an already disposed form, but I should look. A test should dispose each protected form in turn and confirm that the other open forms still close. It should also check that a still-live settings or update form stays open.